When the check for whether TTUM has already been generated for the day fails with an error, challan payment integration silently carries on and generates anyway. A failed check should stop generation instead. Otherwise the same day's TTUM can be generated twice.

Right now the call to ChallanFacade().IsOltasBlocked() sits in a try block whose catch is empty. If the facade throws, perhaps because a database or service call fails, the exception is swallowed. The code logs "After IsOltasBlocked()" and goes on into generation exactly as if the day were not blocked. The guard therefore fails open. When it cannot answer, it is treated as a "no".

The simplest fix is to rethrow from the catch. I use a bare throw rather than wrapping, so the original stack trace survives. I could show an alert and return, as the blocked branch does, but the catch has no message to give. Letting the error surface is probably handled by the page or global error handling, and that still needs a look. The comment above the check also describes the old swallowing behaviour, so it has to change to say the error now propagates and nothing is generated. A test should make IsOltasBlocked throw and assert that generation never runs and the exception reaches the caller.